The owner-drawn list box has two faults. With DisplayMember set, it only paints items that are DataRowView; any other item, such as a KeyValuePair or a plain object, makes painting throw instead of showing the member's text. Also, the bound scroll bar only shows or hides on resize, so adding enough items to overflow the list leaves the bar hidden until the control is resized.

Today OnPaint builds each row's text by casting the item to System.Data.DataRowView and indexing it by DisplayMember whenever DisplayMember is set. Any other item type throws InvalidCastException in the middle of painting. The ListBox base class already has GetItemText, which reads the display member from any kind of item. Using it is cleaner than adding my own type checks or reflection, and DataRowView items should probably still work through it. The ToString path stays for when DisplayMember is empty. A test should paint one list holding a KeyValuePair with DisplayMember set to "Key" and another holding the plain string "alpha", then compare the two bitmaps pixel by pixel.

For the scroll bar, the resize handler hides GVScroll only when Height is greater than Items.Count times ItemHeight, so it stays visible when the rows fit exactly. Nothing re-checks this when items change. OnPaint already updates Maximum and ThumbHeight inside its GVScroll block, so setting Visible there using the same boundary keeps both places consistent: visible when Height is less than or equal to Items.Count times ItemHeight. Hooking item-collection changes would be harder, since ObjectCollection has no event. I'll update the resize comment to match. The test binds a bar, shows a 100-pixel list, checks the bar is hidden, adds ten items, pumps events, and checks the bar is visible.